When building the record source for an alert expression fails, the kit is left with record and time-series update throttling switched off, because the previous settings are only put back after a successful create. Separately, when an alert lets go of its record, it still stays subscribed to that record's field-change notifications. Both leaks should go: throttling settings must always come back, and a released record should no longer call back into the alert.

Right now the setup code reads ThrottleRecordUpdates and ThrottleTimeSeriesUpdates from the kit, casting it to RecordFacet and TimeSeriesFacet. It sets both to false and calls RecordExpressionCreator.Create. Only after that does it restore the old values. If Create throws, control goes straight to the catch for ExpressionException or the general catch and the restore never runs, so the kit stays unthrottled from then on. The existing comment even admits this. The fix I want is to wrap just the Create call in try/finally, restore both flags in the finally, and let the exception keep reaching the existing outer catches. I don't want to copy the restore lines into each catch, because a try/finally keeps the behaviour identical whether Create succeeds or fails. The comment should then say the settings come back even when Create throws. The cast-failure path doesn't change: a null dereference still happens before the try/finally is entered, so it restores nothing.

In the release path, myRecord gets DecrementRefCount and is set to null, but OnFieldsChanged stays attached to FieldsChangedEvent. A record that outlives the alert would probably keep invoking the handler and keep the alert alive. So I'll unsubscribe before decrementing. I still need to check that the subscription is always added wherever myRecord is assigned. Tests should check that both throttle flags have their original values after Create throws, and that raising FieldsChangedEvent after release no longer reaches the alert.